When existing Azure notification registrations are deleted before re-registering, the stored registration id list is not cleared or saved. If templates are missing or registration fails partway, the system keeps ids that no longer exist at the service. The stored list should reflect the deletions.

Right now, when old registrations exist, the method deletes each regId synchronously through azureNotificationClient.DeleteRegistrationAsync. It then moves on to register templates, and it saves through ISystemDAO only after every template succeeds. If templates is null or empty, the method logs an error and returns false without saving. If an exception happens partway through registration, it never reaches the save. In both cases SystemData still holds ids that were just deleted at the service, and later code would act on dead registrations.

I want to clear the relevant list right after the deletions and save at once. That list is SystemData.RegIds when isNGQ2 is set, and NGQ1RegIds otherwise. Deferring the only save to the end is exactly what leaves stale ids behind, so it can't be the only save. The comments about the null-template path and the partial-failure path also need updating to say the list is left empty. A test should delete existing ids and pass null templates. It should then assert that the matching list is null and persisted, while the other generation's list is untouched.